The launcher passes an argument ending in a backslash, such as a folder path like C:\dir\, through in a form that breaks: the backslash escapes the closing quote and merges arguments. It also exits 0 when starting the target fails. Arguments should arrive intact, and a failed start should give a nonzero exit code so callers can detect it.

Today each argument after the first is wrapped as space, quote, value, quote, and embedded quotes are not escaped. Under the usual Windows command-line parsing, a run of backslashes just before a quote is halved, and an odd leftover escapes that quote. So an argument ending in one backslash swallows the closing quote and runs into the next argument. Doubling only the trailing run of backslashes fixes this: taking the length difference against TrimEnd('\\') gives the count. Backslashes elsewhere in the string need no change because they are not followed by a quote. Full quote escaping is a larger change, so I leave embedded quotes as they are and keep the comment honest about that.

The catch block prints the exception and then falls through, so the process exits 0 even when Process.Start throws. I add Environment.Exit(1) after PrintException. I also update the comment, since the exit code now means something: it is 1 only when the start fails. The shortcut-creating program has the same quoting loop and the same silent catch, so it gets the same fixes. A test should check that its nonnumeric folder id case exits with code 1 and still prints the exception chain. A test for a trailing backslash would also help.